The goods pickers in the dictionary and order client screens still open the old "GOODS" dictionary plugin. The goods catalog users now work with is the "GOODS2" plugin, so selecting a product on these forms should present and return items from that dictionary.

In this edit form, editGoods is a MetaPluginDictionarySelectControl whose PluginMnemocode is "GOODS". The contractor picker next to it uses "CONTRACTOR". The goods selector therefore resolves through the old goods plugin. Every place that picks goods has to point at the same dictionary, because a mix would let one form store ids from one catalog while another form looks them up in the other. The same hardcoded "GOODS" mnemocode appears in the filter panel, the distribution matrix editor and the drug store order's AddGoods, which calls AppManager.GetPluginView. I change all of them to "GOODS2" and leave location and size as they are.

A shared constant would be tidier. Still, the other pickers already use inline literals such as "CONTRACTOR" and "STORE", so a plain string swap keeps the style consistent. I should still search the solution for any remaining "GOODS" mnemocode. Whether the ids saved in existing records match GOODS2 entries also needs a look. A test should open this form and check that the goods picker loads GOODS2 items and saves the chosen id.